The local variable that holds a single program's schedule is named `lstSchedule`, which reads like a list even though it holds one `schedule` object. That misleads anyone maintaining the program-listing code. The variable should get a name that says it is one schedule, with no change in behaviour.

In this method, `lstSchedule` is declared as type `schedule`. For each row it is set from `ConvertCommonToScheduleSQL(GetScheduleMySQL(o.p))`. It is then checked for null, its `scheduleType` is passed to `GetScheduleType` in the default switch branch, and its `id_Schedule` goes into `mScheduleID`. Nothing treats it as a collection, so the `lst` prefix is simply misleading. I am renaming it to `schedule`, the same word as its type. C# allows a local to share its type's name, and `schedule.scheduleType` and `schedule.id_Schedule` still resolve to the instance members here. A name like `programSchedule` would avoid the overlap, but `schedule` is short and matches the type. If the class ever adds static members with the same names, this could become confusing, so that is worth a quick look.

This is a pure rename. The per-row reset of `mScheduleID` and `mLoc`, the null check, and the switch logic stay as they are. All uses sit inside this method, so no other code needs to change. No new test is needed beyond confirming that it builds and that the existing listing output is unchanged.